Two places build fake GAF animation assets out of named sequences laid back to back. BootScene's helper always uses 10-frame sequences and requires an events callback. Prefabs keeps its own near-identical copy so it can use other lengths, such as 90 or 60 frames, with no callback. This duplication should go, with a single shared way to build these assets.

Right now `GafAsset` in BootScene is private. It fixes every sequence at 10 frames: the end frame is start + 9 and the next start is +10. It also calls `events` with no null check. Prefabs has a private `Asset(uint length, params string[] sequences)` that does the same loop with a variable length and no event hook. Events are added afterwards through its own `Event` helper. The only real difference between the two is the length and the optional callback.

I'll generalise `GafAsset` with a `length` parameter that defaults to 10. That way the existing BootScene callers keep their exact frame ranges. I'll skip the callback when it's null and make the method internal so Prefabs can reach it. Prefabs then drops `Asset` and its `GAFInternal.Data` using, and calls `BootScene.GafAsset(..., null, 90)` and `(..., null, 60)`. A test should check that the start and end frames for a 90-length, three-sequence asset match what `Asset` produced: 1–90, 91–180, 181–270. It should also check that the default still gives 1–10, 11–20.